The test harness can only reach the main menu, so nothing can check what happens past it. The tests need to get from the menu through Loading into a race track, or into the Tutorial, with the right mode and music. That is the only way to cover scene flow, pausing and the results screen.

Today the Play helper can start the game and bring it to the main menu through Menu(). Beyond that it offers Lines, which runs raw input commands through Program.Run. Any test that wants a track would have to repeat the button presses itself. I want two helpers that build on Menu(). Track(track) opens the track list and moves down to the chosen entry, using one extra DPadDown for track 2 only. Tutorial() moves down three times to the Tutorial button. Both then wait long enough for Loading to hand over to the track. I keep these as sequences of input lines rather than calling the scene manager directly, because they are meant to exercise the real menu and loading path.

For this to work, the host has to register Loading, track_01 and track_02. SceneLoadParameters also has to tell TBSceneManager which scene comes next. Tests should pin down that Loading appears before the track and that the GameMode is Race or Tutorial. They should also check the playlist, and that only one SceneLoadParameters and one TBManagers exist. The 7-second wait is probably tight, so the tests will show if it is too short.